Some test fixtures still build child objects, such as the building's interaction prompt, with bare new GameObject calls, while the parent prefabs come from the test engine. Every child part should be created the same way as its prefab, so fixtures behave and get cleaned up consistently.

The building fixture makes its prefab with Engine.NewPrefab. It then creates the "Prompt" child with a plain new GameObject, parents it under the prefab, and adds InputActionTriggerObject to it. That child probably skips whatever NewPrefab does for the objects it makes, perhaps tracking them for teardown or keeping them inactive until spawned. So the prompt's component may wake up early or outlive the test. I am making the same swap in the other fixtures: the laser parts, the melee blade, the boss gun, the weak spot, the boss model and the coin size looks.

Here I will create the prompt with Engine.NewPrefab("Prompt", typeof(InputActionTriggerObject)), take its component, and parent it under the prefab. I am not adding a separate helper for children, because each call site already sets its own parent. A test should still find the prompt under the building and show the building reacting to a player's interaction.